The mapping classes in the domain adapter layer pile up `using` directives that nothing references any more, such as `FenvaRex.Domain.Aggregates` and several `ZalneLix.Domain.Core` namespaces. They produce IDE noise and suggest dependencies that are not real. The headers should import only what each class actually uses.

This map file imports `FenvaRex.Domain.Aggregates` and four `ZalneLix.Domain.Core` namespaces: Extensions, Helpers, StaticHelpers and Enums. It probably no longer uses any of them, since mapping now goes through Mapster, the factory and repository interfaces, and the DTO response types, which keep their own imports. The other map files carry the same stale imports, so I am cleaning them in the same pass instead of file by file. That makes it clearer which maps still depend on aggregates or on the ZalneLix core library.

The edge case is an extension method or enum used without a qualified name. Removing the namespace that brings it in would break the build instead of doing nothing. So I will rely on the compiler and IDE unused-using analysis, not on reading the file. No behaviour should change. The check is a clean build of every touched file and the existing mapping tests still passing, with no new test needed.